Several test classes each carry their own copy of the same setup code. Each one builds a lazily made save pair by running a script, and then writes a system record and an edited quick save into a fresh play's save folder. Several also redefine Continue and At. The copies drift apart: BattleTests and GemsTests walk to the field in different ways. That setup should live in one shared place so the tests stay consistent and short.

In BattleTests, a private FieldSave is built lazily. It runs a new game, walks right 15 and down 5, waits for しずかな野原, steps once more, and then keeps Record(0) and Record(4). Prepared clears the encounter countdown (scr_hensu 1107) and hensu 310 in a clone of the quick save and applies the edit. It then creates the play's Save directory and writes savedata0 and savedata4 by hand. GemsTests, ShopTests, MenuTests and MenuBookTests repeat that same folder-writing code almost line for line, and GemsTests keeps a FieldSave of its own built from raw hold counts.

I am moving this onto Play, which every test already imports with using static. I am adding SavesAfter to build the lazy pair, a single shared FieldSave for the field, and FromSaves to write the two records into a new play. I am also moving Continue and At there, with Continue taking an optional script. I prefer this to a base test class because xunit classes are already tied to Play statically. With the shared versions in place, BattleTests drops its own FieldSave and ends Prepared with FromSaves.

There are things to check. GemsTests now uses the Walk-based route. The shared sys array must not be changed by any test, which is why Prepared in GemsTests clones it before editing. A battle test should still meet monsters on its first step, and a gems test should still open the shop.